The IFC2X3 enumeration classes, IfcFlowDirectionEnum among them, repeat the class name on both sides of every static value declaration, and their summary comments wrap unevenly. This makes the files noisy and the lines too long. Tidy them across the enumeration classes so they read consistently, with no change to the values, their names or their serialized form.

Each enumeration, such as IfcFlowDirectionEnum with SOURCE, SINK, SOURCEANDSINK and NOTDEFINED, declares its values as public static readonly fields. Each field is built through a private constructor that passes the value name to the ENUMERATION base. The type is already stated in the field declaration, so a target-typed new("SOURCE") says the same thing without repeating IfcFlowDirectionEnum. It calls the same private constructor with the same string, and the instances and their names stay identical. The XML summary also has a long first line and a short dangling second line. I rewrap it so the first line is shorter and more words move to the second, keeping the wording.

The same pattern appears in many sibling enumerations, including IfcSanitaryTerminalTypeEnum, IfcSpaceTypeEnum and IfcColumnTypeEnum. I apply the identical edit to all of them so they stay uniform. The project's language version probably needs checking to confirm it accepts target-typed new. No behaviour changes, so a test only needs to confirm the code still compiles and that each value still writes and reads back by its name.